The build fails: the find-and-replace code in SolutionData calls FindHelper.ReplaceChanInLine with a `ref` counter argument, but the helper declares that parameter as `out`, so the call does not compile. Replace-in-cells is needed, so the helper and its callers must agree again and the solution must build.

Today the four-argument-plus-Tweak overload of ReplaceChanInLine takes Tweak as `out int`. It zeroes Tweak at the start and then loops over the Found positions. The short overload declares an uninitialized local and passes it with `out`. The SolutionData caller, though, initializes `int dummy = 0` and passes it with `ref`. C# does not let `ref` and `out` stand in for each other, so that caller fails to compile. I could edit the caller to use `out`, but the caller also changes in other ways, such as full qualification as Console.Shared.FindHelper. So I align the helper with `ref`. That is harmless because the method still sets Tweak to 0 before it uses it.

Switching to `ref` means every caller must now pass an initialized variable. So the short overload has to initialize its local to 0 and pass it with `ref`. Any other callers that use `out` still need a look, probably with the same fix. Behaviour does not change, since Tweak is still reset on entry. A test should confirm that replacing works on a cell with several matches and that the counter comes out the same.